Several local variables in this form have names that hide what they hold. In `LoadHistory`, the two values returned by `GetLabelsFilter_PeriodReport` are called `sRangeFrom` and `sRangeTo`, as if they were the two ends of a date range. They are really a labels filter and a report filter, and the second one is passed on to build the report. Elsewhere, generic names like `lst`, `rw` and `row` make the printer-handling code harder to follow. Please give these variables names that say what they contain, and keep the behaviour exactly the same.

The code works, but the names in `LoadHistory` mislead the reader. `GetLabelsFilter_PeriodReport` returns two strings through out parameters. Those strings go to the `CCDLoaderForm` constructor, and the second one goes on to `CreateAndPrintReport` once the loader dialog returns OK. Calling them `sRangeFrom` and `sRangeTo` suggests a period boundary pair. Someone reading `CreateAndPrintReport(sRangeTo)` would likely think the report gets only an end date. The method name says a labels filter comes first and the report is tied to the second value. So I'll call them `sLabelsFilter` and `sReportFilter`. I still need to check the out parameter names on the declaration, so the local names match them and don't invent a new meaning.

In `GetSelectedPrintersPrv` the loop uses `lst`, `rw` and `row`. That is three vague names for a printer list, a `DataRowView` from `m_lschkPrinters.CheckedItems`, and the typed `dsPrintout.EJ_PrinterRow` behind it. I'll rename them to `lstPrinters`, `oRowView` and `oPrinterRow`. These follow the Hungarian-style prefixes the method already uses, such as `oPrinter` and `o_lstPrinters`. The method that takes `i_oPrinterList` and casts it to `CPrinterList` gets the same `lstPrinters` name, so the same idea has one name throughout the form. Related forms are being aligned on names like `l_oRowView` and `l_oPrinterRow` in their own style, so this fits that direction. I'll keep each file's existing prefix style rather than forcing one across the project.

This is a rename only, so I'm deliberately leaving the logic alone. The null checks stay as they are. The early `return false` with a null `o_lstPrinters` when nothing valid is checked stays. The `lock (p_oLockThreadObject)` stays, and so does the bail-out when the cast of `i_oPrinterList` fails. I'm also not tempted to merge the null checks or switch to LINQ. That would mix behavioural risk into what should be a purely readable change.

The real danger in the `LoadHistory` rename is swapping the two strings by accident. The labels filter must still be the first out argument and the first string passed to `CCDLoaderForm`. The report filter must stay second in both places and remain the only value given to `CreateAndPrintReport`. I'll recheck the argument order at all three sites. Every use of each renamed local has to be updated in the same method, or the build will fail. Being locals, they can't leak into other callers.

A test should confirm that nothing changed. With two or more valid printers checked, `GetSelectedPrintersPrv` returns true and a list of the same `CPrinter` instances. With none checked, or only rows whose `p_oPrinter` is null, it returns false and a null list. For history loading, a check that the second string from `GetLabelsFilter_PeriodReport` reaches `CreateAndPrintReport` on OK, and that nothing prints on cancel, pins down the one spot where a mix-up could hide.